Each UI test class (start flow, back office, register) carries its own copy of the machinery that answers the program's dialogs from a timer: a queue of steps, a message counter, the tick handler, and small helpers for finding controls, typing into them and clicking buttons. The copies have drifted. They differ in names and in how they find controls, and each class repeats its own licence and reconnection setup. Adding a test means copying this code again. I want one shared way to drive dialogs, which every UI test uses, so the tests read the same and fixes land in one place.

In the start-flow tests today, the class owns a Queue<Func<Form, bool>> of steps, an m_messages counter and a Windows Forms Timer that ticks every 100 ms. Its Answer handler walks Application.OpenForms. It counts and closes any form whose type name is "MessageBoxForm". Any other form goes to the step at the head of the queue, and that step is dequeued when it returns true. Private helpers Type and Choose look up controls with Controls.Find(...)[0] and call PerformClick. BackofficeTests and RegisterTests hold near-identical copies, each with its own handler named Repondre. BackofficeTests also keeps the forms it has seen so it can dispose them.

The need is plain duplication. A shared Dialogues class now holds the queue, the timer, the message count, the last message text and the set of seen forms. It also provides the static helpers Trouver, Saisir, Clic and Ouvert. With a `using static` on Dialogues, each test class can call those helpers unqualified. I pick this over a common base class because the test classes already differ in their constructors and collections: one takes a DatabaseFixture, one starts a MainForm, one swaps the current register. Owning a disposable field keeps the lifetime explicit and leaves each class free to answer message boxes differently. RegisterTests needs the "answer No" behaviour, so that becomes a constructor flag and not a fork of the code.

In this class the password steps become a single Puis call that sets "txtPwd" with Saisir and then clicks "btnConnexion" with Clic. The helpers are chained with &&, so Saisir has to return true for the click to run. Type goes away. Choose keeps its own logic: it finds the row whose Dossier.NomBdd matches and returns false while the grid is not yet filled. That false matters, because it keeps the step queued until the grid has loaded on a later tick. It then returns the result of Clic on "btnConnect", so Clic also has to report success with true. Tiles uses Trouver<Control> for "flowUtilisateurs". The wrong-password test reads m_dialogues.Messages.

The constructor currently loads the licence from the registry when Common.Licence is null, and the other classes build their own licence objects. I am taking that setup out of the test classes. Whatever the start flow needs before MainForm runs then has to come from shared setup, probably the database fixture, and I need to check that before relying on it. Dispose used to set Common.Database and reconnect as admin. It now calls m_db.Connecter(), which probably does the same thing in the fixture. I need to confirm that, since later tests depend on an admin being connected against the test database. The saved settings file for ViewDossiers is still restored as before.

Edge cases: BackofficeTests must not dispose the MainForm it creates now that the seen-forms set is shared, so it filters out MainForm. The timer must be disposed before forms are torn down so that no tick fires against disposed controls. Message text is read by reflection on Mono's message box. If that private field is missing, the read fails when a message box appears, and that only turns up at run time.

The existing tests stay the check. A wrong password must still give exactly one message and no connected user. A badge login must still connect the cashier. Back office and register tests must keep their message counts of zero and one. All three classes need to run in one session, so that a leftover timer or connection state from one class does not leak into the next.